Several identifiers in the 645-2007 meter tool are misspelled: the meter address field is spelled "Adress" in both the static meter parameters and the form base class, the detail lookup on the data-item catalogs is spelled "Detials", the serial data-bits setting is spelled "Bis", and the grid-update parameters are called "nCloumns1"/"nCloumns2", which say nothing about what each column holds. This makes the code harder to search, read and extend. The names should be spelled correctly and say what they mean, with no change in what the program does on the wire or in the grid.

The main form reads and writes the meter address through MeterPara.MeterAdress. It fills the address combo box from it, pads the typed text on the left with 'A' to 12 characters, and passes it to ReadFrame and WriteFrame. The form also inherits a base-class field of the same misspelled name. ReadFrameNext uses that field for follow-up frames, and GetMeterInfo copies the static value into it. The catalog lookup GetNodeListDetialsByID is called when a tree node is clicked or expanded. SetValue and its delegate delSetGridValue take two column indexes named nCloumns1 and nCloumns2. There is no bug in any of this. The problem is only the names. "Adress", "Detials", "Bis" and "Cloumns" are typos, and a search for the correct spelling finds nothing.

The fix is a straight rename in every declaration and every caller at once. MeterPara.MeterAdress and the base-class field become MeterAddress. Every catalog class's GetNodeListDetialsByID becomes GetNodeListDetailsByID, and so does the dispatcher that forwards to the per-catalog implementation. ComPortConfig.CDataBis becomes CDataBits, and the local dataBis strings in the config loader become dataBits. I considered leaving old names as forwarding wrappers or [Obsolete] aliases. That buys nothing here: these are internal members of one application and no external consumer binds to them. Aliases would also leave two names for one static field, and that invites drift. The comment in GetMeterInfo is the clearest example. It says the base-class field must stay equal to MeterPara's, so both names have to move together and the comment must name them correctly.

The SetValue parameters get names that describe their roles. The first index is where dataItem.DataValue is written when bReadFlag is set, so it becomes nValueColumn. The second gets the colour coding for the Results value and the text from GetResult, so it becomes nResultColumn. The delegate parameter names need not match, since the SetGridValue assignment depends only on the parameter types, but they are renamed to match. Callers pass the indexes by position, so their behaviour does not change. I still need to check whether any caller uses named arguments, because those would break.

Some things must stay exactly as they are. The XML element names written to and read from the configuration file, such as "DataBits" and "StopBits", are persisted data. Renaming them would orphan existing config files, so only the C# locals change. The padding with 'A' to 12 characters and the 'A'-filled default address stay the same. So do the "4F100000"/"4F110000" read IDs and the priority parsing. In CreateBasicParameter, the local comParaConfig holds the basic-parameter file name, so renaming it to basicParameterConfig fits the same cleanup.

Other files change with this. I need the base form class, the class that reads through a p645 instance, every data-item catalog class and its dispatcher, ComPortConfig, and the config loader. There are probably more references, for example a serial-port setup that reads CDataBis or other forms that read MeterAdress. A full-solution build is the real check, since any missed reference fails to compile. Reflection or designer files that name members as strings would not fail, so I should grep for the old spellings across the whole tree, including .resx and .Designer.cs files.

For tests, the useful checks are on behaviour, not names. A frame built from the padded address should be byte-for-byte the same as before. A config file written by the old build should load the same baud rate, data bits, stop bits and parity. GetNodeListDetailsByID on a catalog root should return the same rows in the same depth-first order. SetValue should still put the value in the value column and the colour and result text in the result column.